The MO audit plug-ins still reach their shared workflow helpers (raising an order's return count, replying to the engine) through a class called `Util`. That no longer fits the project's shared helper. The plug-ins should call the project's common operations instead, with their audit behaviour left unchanged.

In this plug-in, the "reject" action calls `Util.Instance.IncreaseReturnCount` with the voucher type, code, id and context. `HandleBizException` calls the static `Util.ReplyMessage(1)`, shows `primBizData` in a message box and then throws "MOAuditPlugin.HandleBizException". The sibling plug-in makes the same calls and also sets the flow state to -1 on "disagree" and back to 1 on undo. I suspect the name `Util` also sits badly next to the `SelsaRo.U8.WELNOREN.WorkFlow.Util` namespace that other code imports, but that is only a guess.

I am moving both plug-ins to `CommonOperate`, with `Instance` for the instance methods and the static `ReplyMessage`. A using-alias would hide the old name rather than retire it. For this to compile, `CommonOperate` must expose the same signatures, and any other callers of `Util` still need a look. Tests should pin down that nothing else changes: "reject" still raises the return count, and an unknown action still escapes here as an exception. `HandleBizException` must still throw in this plug-in while the sibling returns true.